Right now, if an S3 upload fails in UploadAsync, the error is only logged and the method returns normally. Callers can't tell a failed upload from a successful one, so failures get silently ignored. I want callers to see the failure so they can react. Separately, the S3 client created for the multi-file operation should be disposed once it is done.

UploadAsync catches AmazonS3Exception and then any other exception. It writes a Trace.Message for each and swallows it, and its doc comment admits this. So the awaiting caller always sees success. I'll keep the logging but rethrow with a bare throw in both catch blocks, which keeps the original stack trace. The alternative of returning a bool would change the signature and still be easy to ignore. The doc comment needs to say that failures are now rethrown. Callers of UploadAsync probably now need their own handling, and I still have to check them so a rethrown exception doesn't crash a fire-and-forget path.

In the method that loops over _fileNames, the AmazonS3Client is never disposed. I'll make it a using declaration so it is released when the method exits. For that to be correct, the tasks must be awaited (via WhenAll) before the method returns. With an empty key list nothing starts, so disposal happens right away and is harmless. A test should make the upload fail and assert that the exception reaches the awaiting caller.